The item upgrade panel's code is hard to follow: the list of pending item swaps is declared in the middle of the methods, and nothing explains why disabling the panel runs those swaps. I want it tidied so its intent is clear, without changing behavior.

Right now the `pendingSwaps` list is declared between the method that calls `RunAnimation` and `OnDisable`, away from the other fields such as the `SkeletonGraphic` references. `OnDisable` walks the list on one line, invokes every stored action and then clears it. The point, which nobody would guess from the code, is that a timed wait cut short by the panel closing still needs its item swapped back in. Otherwise the item probably stays hidden or mid-swap the next time the panel opens. The list is probably filled by the wait routines that hide an item during an upgrade animation, but I'll check that.

I'll move the field up with the other members and put a short summary on `OnDisable` stating that purpose. I'll also give the loop body braces so it reads like the rest of the file. I'm deliberately not restructuring the swap mechanism, because this is only about readability. The run order, calling every action before `Clear`, stays identical. A test should confirm that disabling the panel during a pending wait still restores the item and leaves the list empty, and that a second disable does nothing.